The create-role panel's setup code is hard to read. Local button variables carry an "m" prefix, which in this codebase marks fields, so they read like class state. In the avatar-building code, one local has the same name as a field array (pifu) and hides it. The SDK call that reports role creation passes a bare 2 as the event type. I'd like clearer names and a named value for that event type, matching the cleanup of the other login screens. Nothing the player sees or the SDK receives should change.

Right now InitCompment in CreateRoleDetails looks up each widget with mRoot.GetUI and stores it in a local with names like mBtnReturn, mBtnhead, mBtnpifu, mBtnColor, mBtnRandom, mBtnCreat and mbtnmove. These are plain locals. The only lasting state is what gets copied into real fields such as mLastTou, mLastPifu and mLastColor. The prefix makes a reader look for matching fields and wonder whether the loop overwrites them. I'm renaming them to returnBtn, headBtn, pifuBtn, colorBtn, randomBtn, createBtn and moveBtn. The "drw" element is an image box used as a drag surface, not a button. I'll still call it moveBtn so it matches its neighbours.

The model-list building code is less clear still. Inside the j == 2 branch, a local CreatePlayerAvatarInfoNew is named pifu. That is also the name of the field array filled in InitCompment with pifu[i - 1] = ... as UEImageBox. C# accepts the local hiding the field, so the code works, but a reader can easily read pifu.pos as indexing the widget array. The j == 0 branch has a local named tou. I'll rename them to outfitPart and facePart, which say what each entry is: the face and outfit pieces added to info.

At the end of the create-role request, SdkController.Instance.SubmitGameData is called with the literal 2 as its first argument. I want a named constant there, SDK.SDKExtraGameData.TYPE_CREATE_ROLE. Before I switch, I need to check that it exists where this file can reach it and that it really equals 2. If it doesn't, the SDK would get a different event type and role-creation reporting would quietly break.

I'm keeping this a pure rename rather than changing structure. The code suggests a bigger refactor: the three toggle loops are nearly the same and could share a helper. But that would change how the handlers are wired, and this cleanup should leave behaviour exactly as it is. The other login screens get the same light treatment: shorter names, dropping repeated GetUI lookups of the same node, inlining throwaway layout temporaries. I'll stay at that level here.

Renaming touches the closures, so I need to check what they capture. The click handlers read the toggle through their sender argument and compare against the mLast* fields. None of them refers to the loop local by name. So renaming headBtn, pifuBtn or colorBtn can't change which button a handler sees. Within each loop iteration, the first-item path (i.Equals(1)) still gives the renamed local to the matching mLast* field and checks it. The renamed locals in the model builder are only used inside their own branch before info.Add, so nothing outside depends on their names. I also need to search the file for any use of the old names I've missed, because a stray reference in a later hunk would fail to compile.

Testing is mostly manual. The panel must build. The first face, outfit and colour toggles must start checked. Clicking another toggle in a group must uncheck the previous one. Dragging the clear "drw" area must still rotate the model. The random-name and create buttons must still respond. For the SDK call, the key thing is that the value sent on role creation is the same as before, which comes down to the constant check above.